The cutup generator job log window duplicates the upload job log window almost line for line: the same grid columns (name, folder, created, status, message), the same log list under it, and the same Refresh and Close buttons. Any fix or tweak to one has to be copied by hand into the other, and the two can drift apart. Cutup jobs should be shown in the same job log window that upload jobs use, titled "{partner} Cutup Jobs", with the same layout and behaviour. Opening the cutup job log for a partner should keep working as it does today.

Right now IntegrationJobLogForm holds an IIntegrationController. It uses it three ways. It titles the window "{PartnerName} Upload Jobs". It loads jobs through GetJobs(). It names the partner in the error message when that call throws. The jobs are then sorted newest first by Created and bound to the grid, and a failure leaves the grid empty. CutupGeneratorJobLogForm is a separate XtraForm that builds the same grid, log list and buttons by hand around CutupGeneratorJob. The upload form only needs three things from its caller: a partner name, a word for the kind of job, and a way to fetch the jobs.

So I'll drop the controller dependency from the form itself. It will keep the partner, the kind and a Func<IEnumerable<PlayListJob>>. The existing controller entry point stays, with its null check, and forwards controller.PartnerName, "Upload" and controller.GetJobs. A new internal static ShowJobLogForm(partner, kind, getJobs) opens the dialog. The title becomes "{partner} {kind} Jobs", which keeps "Upload Jobs" as before. The error text becomes "Could not read the {partner} {kind.ToLower()} jobs.", which keeps the upload wording unchanged.

I could make the form generic over the job type, or add an interface that both job classes implement. Mapping is simpler, since the form already binds to PlayListJob. CutupGeneratorJobLogForm becomes a static class. It maps each cutup job to a PlayListJob, copying Name, FolderName, Created, Status and Message, and turns each log entry into a PlayListJobLogMessage with LogDate and Message. The grid sorts on Created, so that field has to be mapped.

There are edge cases. The cutup fetch may return null, so the mapping uses ?. and the form's null fallback still shows no rows. A null Log on a job stays null after mapping, so I should check that the log display copes with that. Because the getJobs delegate is called again on every Refresh, a test should check two things. First, that Refresh fetches fresh cutup data rather than a cached snapshot. Second, that a throwing delegate is reported with the cutup wording and leaves the grid empty.